The mesh-to-point-cloud command only lets the user pick point-cloud bodies, so a mesh can never be selected and converted. It should accept mesh bodies, since a mesh is what it converts into a cloud of its vertices. Its summary text should also describe the command correctly.

PointCloudConvertMeshCommand builds its BodySelectionStep with BodyTypes.PointCloud, and its summary says it turns point clouds into a mesh. The command is meant to do the reverse: the user clicks a mesh body and gets a point cloud of its vertices in its place. With the current filter a click on a mesh is rejected, so the command cannot run on the body it needs. The export and filter commands have the opposite problem: they ask for point clouds but filter on BodyTypes.Mesh. It looks like the filters were swapped between these commands, so I fix all three together rather than adding special cases in the feature.

The fix is to change the filter to BodyTypes.Mesh and rewrite the summary and the inline comment. The prompt text "Select bodies" and the OnAccept wiring stay as they are. A test should click a box mesh in the viewport and press OK. It should then check that the mesh is gone and that a cloud of its vertices has taken its place. Picking only works if the step is treated as running while it stands by. The StandBy state mapping probably needs a look for that reason.